When saving a maintenance visit, failures can still be reported as success. If adding the beauty-product parts fails, or a later step throws an exception, the save can still report the outcome it had before the failure, and the exception is silently discarded. The save should report failure and surface the error to the user and the log.

In the save path, after the visit header is added, the beauty-product list from GetJpclList is passed to wxService.AddParts. The return value is ignored, so if it fails, flag stays true, and the log entries and success handling run anyway. The bare catch is also a problem. It keeps AddGh = gh, which is intended, because the header already exists. But it swallows the exception and returns flag as it stood when the exception was thrown, which may be true. A second method near line 395 has the same defect: it logs and shows the exception but never clears flag.

I use AddParts' string result and treat a null or empty value as failure, assigning it to flag so the later steps are skipped. In both catch blocks I set flag to false. In the first catch I also log through LogTextHelper.Error and show MessageDxUtil.ShowError, matching the second method. AddGh stays assigned in the catch so a retry does not duplicate the header. I still need to confirm that AddParts really returns an empty string on failure. A test should check that an empty AddParts result and a thrown exception both make the save return false, and that AddGh stays set.